Several methods in this view and its neighbouring classes assign a value to a local variable only to return it or pass it on in the next statement. This is clutter that analyzers flag. The code should read more directly, and behaviour must stay exactly the same.

In this view, two methods that compute a resize rectangle build an `Area` from `newMouseButtonLocate.X`, `newMouseButtonLocate.Y`, `newWidth` and `newHeight`, store it in `area`, and return it on the next line. The stitch-image left-button handler does something similar on a single click. It reads `e.GetPosition(this.Image_Stitch)` into `mousePosition` and then copies that into `lastStitchImageMousePosition`. None of these locals is used again, so each one can be folded into the statement that consumes it. I am doing the same cleanup in the sibling files: the CPU/GPU monitor, the viewmodel's `Application.Current` dispatcher calls, and the frame converter.

Inlining leaves the evaluation order and results unchanged. The object initializer still runs before the return, and `GetPosition` is still called before `isStitchImageLeftButtonPressed` is set. The `default: return null` branches and the double-click path stay exactly as they are. Nothing else depends on the removed names, because they are method-local. There is no new behaviour to test, so a test would only need to confirm that the returned `Area` fields and the stored pan origin match what they were before.